When a poker hand or match ends online, the winner and loser hear the generic Win and Lose cues. That breaks from the victory and defeat sounds the self-tests expect per seat. Outcome sounds should match the victory/defeat cues players hear elsewhere.

In PokerGame, two places send per-seat outcome sounds. The first is the online branch that awards the pot after a hand. The second is the game-over path when one player runs out of chips. Both call _host.CueTo with GameCue.Win for the winning seat and GameCue.Lose for the other seat. The self-tests contain a comment saying Checks' Host…VictoryCue / Guest…DefeatCue wait for Victory and Defeat, while chess, backgammon, blackjack and poker play Win and Lose. The tests were written around that mismatch instead of fixing it. So I'm switching these calls to GameCue.Victory and GameCue.Defeat. I'm not adding a mapping layer in the host, because the enum already has the right members.

The same swap goes into BackgammonGame, ChessGame (its Draw stays) and BlackjackGame's CueSeat calls for bust, the five-card win and settlement. Each self-test then drops its hard-coded (seat, Win/Lose) tuples for the Checks predicates, e.g. HostGetsPokerVictoryCue and GuestGetsPokerDefeatCue. Each one is split into one check per seat, so a failure names the seat. In chess, backgammon and poker, the tests should confirm the host seat gets Victory and the guest seat gets Defeat.